On the game screen, tapping an exploring resident only moves the cursor to that spot and presses execute. It doesn't select the resident the way moving the cursor onto it with keys does, so touch players can't open a resident's info by tapping it. A tap on a visible exploring resident should open that resident's info.

Right now the TAP branch of the touch handler (when the camera isn't being dragged) does a few things in order. It calls SetCursor with the tapped screen point converted to map coordinates. It clears focus_, sets trackingFocus_ to false and cursorHideWait_ to 40, and presses KeyCode.EXEC. Because focus_ is always null at that point, EXEC never acts on a resident. The keyboard path probably sets focus_ when the cursor lands on a human, so the touch path needs the same outcome.

After SetCursor, I'll read the stored cursor position from save_.ints, since SetCursor may have clamped or snapped it. Then I'll walk humans_ and take the first one that is Visible(), whose character state is EXPLORING, and whose box contains the cursor. The box is 24 wide and 30 tall, starting 12 left of x_ and 22 + h_ above y_, checked with BririlinMath.CheckHitPointRect. That needs the bririlin.unity.math import. The loop stops at the first match, so when residents overlap, the earliest in the list wins. Hidden residents and non-exploring ones are left alone.

A test should move the camera near a visible exploring resident, tap its body, and check that the top form is a resident-info SubForm holding that human.